The Streams settings page of a video channel does not set itself up properly. The page needs its video channel, config and config-notification services handed to it, and it should show the "Streams" header, the streams icon and its footer. The protocol picker should offer TCP and UDP. The stream list should start as an empty collection rather than null, so the page behaves predictably before any data loads.

Right now the view model has no way to receive the video channel, config and config-notification services it uses. It probably needs a dependency-injection entry point. Nothing assigns the page header, the icon key, the footer flag or the available streaming protocols. `_streamSettingModelList` also starts as null until something loads it. `CanExecuteDeleteStreamCommand` survives that only through `?.`, which turns a null list into "cannot delete". I'll add a constructor that takes the three services and stores them in the existing fields. It will set `Header` to "Streams", `IconKey` to the streams key from `Helper.ConfigIconKeys`, `ShowFooter` to true, and `StreamingProtocolList` to TCP and UDP. I'll also give the list field an empty collection as its initial value.

Starting with an empty list is simpler than keeping the null path alive. Any binding or count check then sees a real collection. The "more than two streams" rule for deleting stays exactly as it is. I'll keep the `?.`, since it does no harm, but drop the comment about a null list, because that case no longer happens on construction. Whatever registers this view model with the container still needs a look, to confirm those three services resolve.

A test should build the view model with stub services and check four things. The header is "Streams", the footer is shown, the protocol list holds exactly TCP and UDP, and the stream list is empty but not null. Deletion should stay disabled until the list holds more than two items.